The serial-receive and register-handling code is cluttered with casts and generic type arguments that the compiler already infers, such as `(int)` inside `Convert.ToUInt64`, `First<int>()` and `ElementAt<RegRead>(...)`. Remove this noise across the project without changing behaviour, so the code reads more easily.

In the receive handler, `cmdWord` is built from two bytes as `args.Buffer[1] << 8 | args.Buffer[0]`. That expression already has type int because byte operands are promoted, so the `(int)` cast in front of it does nothing. Likewise, `regSendBuffer.First<int>()`, `regSendBufferRegType.First<char>()` and `interf.regsRead.ElementAt<RegRead>(index)` repeat element types that the compiler infers from the collections. I'm dropping these, which yields the same overload and the same values.

Other files do the same: `ElementAt<RegRead>`, `ElementAt<RegWrite>` and `ElementAt<CheckBox>` become plain `ElementAt`. The `(int)` around `Convert.ToInt16` in `regsReadOrder.Add` and `regsWriteOrder.Add` goes too. Those lists are probably `List<int>`, so the short converts implicitly and the `Add` call still works. I'm only removing redundant syntax, not restructuring anything. A test only needs to confirm that the build succeeds and that a two-byte read still stores the same `regState`.